Add coverage for the firmware update flow. When a suit on USB is running hub firmware older than the shipped version, the notification should appear. Its action should open the device manager on the Firmware tab, and the update should leave the suit on the shipped version. The new test must be able to host the same device manager panels and scene icons that the existing device manager tests already set up, without duplicating that setup.

In DeviceManagerTests, HostPanel<T> registers a dummy MixPanel tracking manager and builds the named panel under an inactive UnityHost root. HostIcons fills the scene's icon and colour managers with a device's type icons. Both are private static, so only DeviceManagerTests can use them. The new firmware popup test in the same DeviceJobs namespace needs exactly this setup. It builds a DeviceManagerFloatingPanel with Info, Wifi and Firmware panels and probably needs the icons too.

I could copy the helpers into the new class or move them into a shared utility. Both would mean more churn. Copying would also let the two setups drift apart. Making the two helpers internal is the smallest change: it keeps them inside the test assembly and leaves their behaviour untouched. Because HostPanel registers into DependencySolver each time, calling it more than once from another class should be harmless, but that is worth a look. The new test should check three things: the notification appears for the outdated suit, its action opens the Firmware tab, and after the update the suit reports the shipped firmware version.